Report date filters can be preset to today, this month or this year, but not to the current week or to yesterday plus today. Users who review recent activity have to enter those dates by hand, so both presets should be available and give full-day bounds.

Today `SetDateRange` in `FilterDateRange` takes `BusinessDomain.Now.Date`. It picks `from` and `to` through a chain of ternaries over `Today`, `ThisMonth` and `ThisYear`. I add `ThisWeek` and `YesterdayAndToday` at the end of the `DateRanges` enum, so existing members keep their values. I handle the two new members in their own branch that returns early. Adding them to the existing ternaries would make those nested conditionals unreadable.

The week starts on Monday. The offset is `((int) today.DayOfWeek + 6) % 7`, so a Sunday steps back six days rather than forward. This start is fixed and does not follow the culture's first day. The upper bound is the start plus seven days, or today plus one day, minus one second, so the last day counts in full. The yesterday range starts at `today.AddDays (-1)`, which handles month and year rollover.

A test should fix the clock on a Monday, a Sunday and a midweek day that spans a month or year boundary, and check both bounds. Callers that offer these presets in menus probably still need a look.